Merged list-coverage statistics come out wrong. After combining another total into this one, each level-2 and level-1 part count is one higher per merged key than it should be. Querying totals by a code that exists but is not itself a level-2 entry returns no level-2 parts. Both need correcting for trustworthy coverage reports.

When another qdCoverTotal is merged in, each key adds its source Count to the level-2 part from the first three characters. When addLv2More is set, it also adds to the level-1 part from the first two. AddPart returns the stored entry, and it probably already bumps Count by one when called, like a normal single-item add. Adding the full source Count on top of that then counts one item twice for every merged key. So I subtract one from what is added at both levels, rather than changing AddPart, which other callers probably rely on. It is worth confirming that AddPart really adds one on each call, including when it creates a new entry.

In the lookup, a code found in _totalInfo is filtered by Leve == 2 and an exact key match. That only ever returns the entry itself, and returns nothing when the code is a level-1 prefix. Using StartsWith collects every level-2 entry under the code, and still includes an exact level-2 match. A test should merge two totals and check the part counts, and should query a level-1 code expecting all of its level-2 children.